Several PN function helpers, among them the I-Device forward-IO-type lookup, accept only `IConfigObject`. Callers that hold a plain `IConfigBase`, such as virtual I-Devices or submodules returned from navigation, cannot pass it in. These helpers should accept any `IConfigBase` so those callers work without casting.

Today `GetPossiblePnVirtualSubmoduleGuiForwardIoTypeStorageValue` takes an `IConfigObject`. The navigation helpers elsewhere, such as `GetVirtualPnDevice` and `GetVirtualSubModule`, hand back `IConfigBase`. Callers therefore probably have to cast, or they cannot call the method at all. The method throws on null and works out the forward IO type. As far as I can tell it only needs attribute access, and the related helpers read `AttributeAccess` straight off an `IConfigBase`. So widening the parameter to `IConfigBase` should be enough. I'm choosing that over adding an overload or casting at each call site, because either of those would repeat the same logic.

The same narrowing shows up in a sibling private copy in the address-mapping aspect, in `GetConsistencyUnit`, `CreateDummyAddressEntry`, `GetSlotNumber`, `SkipPDEVBlock`, `GetIOType`, `GetByteLength` and others, so I widen them all together. I still need to check that no method body uses a member that exists only on `IConfigObject`, and that no overload becomes ambiguous. A test should pass an `IConfigBase` virtual I-Device and confirm that a bidirectional type collapses to Input for a local virtual I-Device and to Output otherwise. It should also confirm that null still raises an exception.